The UI toolkit's classes now go by the KTUI prefix (list button, list box, button, bar and the root helper), but the sell selection screen still refers to the old ZENNEDEX names. The project no longer builds cleanly while this screen uses names that have gone away. The sell screen should use the current names and behave exactly as it does now. Its list rows and the filter-clear row should still report presses back to the screen, and the item status views for weapons, sengoku items and consumables should still open as before.

When the sell screen builds its list, it instantiates one button per entry and names it "<listType>_<index>", which OnPushButton parses back. It then takes the button's ZENNEDEXListButton component and sets that component's messageReciever to this object. The optional "FilterClear" button is wired the same way. When an owned item is chosen, the screen calls ZENNEDEXRoot.ItemStatusList. For weapons it passes weaponList and for sengoku items it passes sengokuList, each with the item data and this object. For consumables it uses the overload that takes consumablesList, the consumable, true and this object. Unowned consumables instead go through BroadcastMessage("SellConsumable").

The UI types are being renamed across the project. ShopSelectWeaponItem, for example, now derives from KTUIListButton, so the references here have to follow. I am renaming in place and not keeping the old name as a subclass or alias. If GetComponent asked for an old-named type that the row prefabs no longer carry, it would return null, and the messageReciever assignment would throw at runtime instead of failing at compile time. A plain rename keeps a single type name and makes any missed spot a build error.

Only names change here. The button name format, the receiver wiring and the branching on listType and isHave stay the same. I still need to check two things. First, that KTUIRoot keeps both ItemStatusList overloads with the same parameter order. Second, that the list and filter prefabs still resolve to the renamed component, since the script reference is probably by asset ID and unaffected. A manual check should open the sell screen and confirm that row presses and FilterClear reach this object. It should also open the status view for an owned weapon, sengoku item and consumable, and confirm that selling an unowned consumable still broadcasts SellConsumable.